The path check accepts a value that begins with a UNC-style double backslash even when a doubled backslash also appears later, such as a share path with an empty segment in the middle. Such a path is malformed and should be reported as invalid, just like one with a doubled backslash anywhere else.

The validity expression for componentValue permits a "\\" sequence only as a leading UNC prefix. It tests this with IndexOf, which checks only the first occurrence. So once a value starts with "\\", any later "\\" goes unnoticed and the value passes. The other separator checks ("//", "\/", "/\") reject any occurrence, so this clause is the only gap.

Switching to LastIndexOf(@"\\", StringComparison.Ordinal) == 0 means the last occurrence must also be at the start, so there can be only the leading one. This is simpler than counting occurrences or rescanning from index 2. One edge case changes: three leading backslashes put the last match at index 1, so that value is now rejected, which seems correct. Tests should cover a plain "\\server\share" (valid), "\\server\\share" (invalid), a "\\" only in the middle (invalid), and "\\\server" (invalid).